The options form refers to its panels through using-aliases that point at unclear generated names like _g703 and _g690, spread across nested namespaces such as _p902_p1600._p902_p1000. The panels should get descriptive class names and sit directly in CSToCPlusPlusConverter.GUIEngine. Then the form's aliases, and anyone reading or designing these controls, can see what each panel is.

Today frmOptions maps readable local names (ctlRenamingToken, ctlHeaderFileGuards, ctlNativeEnumValueRenaming, ctlNativePropertyOptions, ctlNativeStringConversion, ctlNativeStringLiterals) onto classes with meaningless names in odd page-range namespaces. The summaries on those classes already say what each one is: the renaming token panel, the header guard style panel, enum value renaming, native property options, the native string type choice, and the string literal macro choice. The form's own alias names already state the wanted identities, so I'll rename each class and its constructor to match, and flatten the namespaces into CSToCPlusPlusConverter.GUIEngine.

In this file I keep the aliases and only retarget them. The body of frmOptions uses the alias names, so it compiles unchanged. Dropping the aliases for a plain using of GUIEngine might work too, but keeping them is the smaller change. Any other references to the old _gNNN names or nested namespaces, such as designer files, resources keyed by type name, or other forms, still need a search so nothing is left pointing at a type that no longer exists. A build plus opening the options form and checking that each panel loads and saves its settings should confirm the rename changed no behaviour.